In the track editor, the volume and panpot lanes of each track cannot be folded. They always take up vertical space, even on tracks where the user doesn't edit them. Users want a checkbox per lane that folds it away when checked and restores it when unchecked. The folded state should be kept on the track.

The track header control has a `Track` property (a `WIVSMTrack`) but nothing that reacts to a fold checkbox. The track appears to carry `IsFoldedVolumeLane` and `IsFoldedPanpotLane`, and those still need setting from the UI. I'm adding one protected click handler that both checkboxes share. It tells the lanes apart by the sender's `Name`: "xVolumeLaneFold" maps to the volume flag, and anything else is treated as the panpot lane. It writes `IsChecked == true`, so an indeterminate state counts as unfolded.

After setting the flag, it calls `DoUpdateView` with `UpdateViewTypeFlag.LaneFold` on the `TrackEditorViewModel`. That way the whole editor relayouts rather than only this control. If the DataContext isn't that view model, `Track` is null, or the sender isn't a CheckBox, it returns without doing anything. The XAML still has to wire up both checkboxes with those names, and the LaneFold flag handling has to exist and probably resize the lane areas. A test should check that each checkbox toggles only its own flag and that it triggers the view update.